When a spreadsheet is imported, a cell formatted as a date but holding a plain number cannot be told apart from real date text, so such values come in wrong. Import should recognise numeric text and handle it accordingly. Separately, adding a select column to a grid should not require passing a field name every time.

The shared helper class already has numeric utilities such as the rounding wrapper built on Math.Round with MidpointRounding.AwayFromZero. It has nothing that answers whether a string reads as a number. Import code probably needs that check to decide whether a date-formatted cell is really holding a serial number. I'm adding a small static check that wraps double.TryParse and returns only the boolean, so callers don't each write their own try/catch or TryParse block. TryParse uses the current culture, so decimal separators follow the machine's settings. That is probably fine for import, but it deserves a look. Empty or null text returns false.

GridViewAppendSelectField currently requires selectFiledName. I'm giving it a default of empty string so callers that don't care can omit it. The method body then has to treat an empty name sensibly, which still needs checking. Tests should cover numeric, non-numeric and empty inputs to the new check.